Across the UI scripts, cloning a template object still goes through an old pattern: the result of Instantiate is cast to GameObject with "as GameObject" or "(GameObject)". The generic overload already returns the right type, so these casts are redundant noise. They likely raise IDE or analyzer warnings. Clean them up so the cloning code reads plainly and behaves exactly as before.

In UIBeginActive, the loops that build the second-level party and elder buttons either reuse an entry already in PartySBCheckList or ElderSBCheckList, or clone SecondPartyBtn or SecondElderBtn with GameObject.Instantiate and then apply "as GameObject". These fields are probably GameObjects. If so, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast does nothing. I should confirm the field types before relying on that. If a field were a plain Object, dropping the cast would break the build. That would be a compile error, not a silent change.

The fix is to delete the cast and keep everything else, not to rewrite the expressions. Reparenting, localScale and the -65 * i offsets all stay as they are. The same cleanup applies wherever this pattern appears. That includes the GameObject clones in UIAwakeStage, UIQuest, UIMap and UIDPS. It also includes UISagecraft, where the direct-cast form wraps a GetComponent call, and UILoading, where it takes an asset typed as GameObject. UIMap also has a redundant float cast in front of the defence calculation that can go. No behaviour should change, so there is nothing new to test. What matters is that the project compiles cleanly and the button lists in these windows still lay out and respond as before.